A train carrying cargo for a city task can get stuck when another delivery completes that task first. The city no longer takes that resource, so the cargo stays aboard, still counts toward the train's weight, and the train cannot load anything else. Such cargo should leave the train at the city and free its weight. Separately, the train panel keeps showing an unreachable-stop warning after the route is cut down to a single stop. That stale warning should clear. Both problems leave the player with a stalled train or a misleading panel.

CheckForUnloadCargo unloads as much as the target has room for and removes an entry only when c.amount reaches zero. Once the city's task is fulfilled by another delivery, it probably has no room for that resource, so nothing unloads. The entry stays in cargo, weight keeps its amount, and the train cannot take new loads. My fix is to also remove an entry when !c.target.HasCraftingRequirement(c.type). When I do, I subtract the remaining amount from weight so the weight matches the cargo list. Another option would be to hold the cargo until the city asks for that resource again. I reject it because a train could wait for that indefinitely. I drop the cargo right away at the target tile.

In the panel, the route refresh returns early when itemsCount <= 1, and that return comes before the loop that hides the warnings on TrainStationItems and on _hexStations. If a stop is removed and only one is left, the old warning stays visible. I will move the clearing loop ahead of the early return and leave the rest of the flow unchanged.

The tests should pin down both cases. For the cargo case, a train on a route through a station two tiles from an extractor on the task resource picks up that resource. I then fill the city's task directly and run LoadTask until HasCraftingRequirement is false. The train should reach zero weight with empty cargo. Next, stocking the rocket pad with weightLimit should produce a single cargo entry of full weightLimit, which proves the freed capacity is real. For the panel case, with two stops where C is unreachable, both the list item and C's hex start with a warning. Clicking C's hex removes it from the route, and both warnings should then be off. After that, the existing route check continues with b, c, a.